The audit view handler still refers to old alias names: the `AlfaUIControlTexts` entries like `RT__rel___1`, `AE__rel___1` and `MM__Mask`, `AppError.Fatal`, `ButtonOperation.Instance`, and the Table/MltTable members of `AlfaValueType`. The shared text enum is dropping these duplicate aliases and keeping only the descriptive names, such as `RelationToColCaption` and `AuditEventColCaption`. Until this handler switches to the current names it will not build against the cleaned-up enums. The audit columns, the error reporting, the open-object navigation and the per-culture caption keys must keep working as they do today.

The handler builds a `Hashtable` that maps column keys to display captions. Fixed keys come first: AUDIT EVENT, AUDIT TIME, AUDIT USER, REL FROM and RELATION FROM, RELATION, REL TO and RELATION TO, and MANDATE MASK. It then walks `objClass.GlobalProperties`. For table-like properties it adds `_RT` keys and per-culture keys built from `TechName`, `Name` and `Caption`, with a suffix of `_<cultId>`. Each fixed-key caption comes from `Tr.Translate` on an `AlfaUIControlTexts` member. Today those members are the short aliases `AE__rel___1`, `AT__rel___1`, `AU__rel___1`, `RF__rel___1`, `R__rel___1`, `RT__rel___1` and `MM__Mask`. The catch blocks report errors with `AppError.Fatal`. When an instance is found, the button handler sets `NextOperation` to `ButtonOperation.Instance`.

The text enum is being cleaned up. Its alias block under the comment about `Object_Audit_ViewHandler` callers mapped each short name onto a descriptive member, and that block is going away. The mapping is exact. `RT__rel___1` becomes `RelationToColCaption` and `RF__rel___1` becomes `RelationFromColCaption`. `AE`, `AT` and `AU` become `AuditEventColCaption`, `AuditTimeColCaption` and `AuditUserColCaption`. `R__rel___1` becomes `RelationColCaption` and `MM__Mask` becomes `MandateMaskCaption`. Because the aliases were plain assignments to those members, the translated strings should not change. Swapping names is enough, and I see no reason to add a local shim or keep the old aliases alive somewhere else.

The same cleanup renames other enums. In the neighbouring handlers `AppError.Fatal` becomes `FatalAppError`, so I do the same in both catch blocks here. `ButtonOperation.Instance` becomes `OpenObject`. I should confirm that it has the same meaning, namely opening the found instance directly, before I rely on it. `AlfaValueType` is also changing elsewhere: `REF` becomes `Reference` and `StringValue` becomes `String`.

The table-type check is the risky spot. Today it is `prop.Type == AlfaValueType.Table || prop.Type == AlfaValueType.MltTable`. If those two members no longer exist, I need to find their real new names. A placeholder will not do: comparing against `Unknown` twice would make both sides of the OR identical, and it would select a different set of properties. Table and multi-table properties would then lose their `_RT` and per-culture keys, and those columns would fall back to their raw names. I need to look at the `AlfaValueType` definition to get this right before I finish.

Some edge cases stay as they are. Different keys, such as "REL FROM" and "RELATION FROM", intentionally share one caption. A later assignment to the same key still overwrites an earlier one, as the comment says. Keys built from `Caption` are only added when the caption is non-empty. Culture suffixes still use `culture.TwoLetterISOLanguageName` for the plain keys and `culture.Name` for the `_RT` ones. None of this should move. Other callers of the removed aliases are probably in the files being changed alongside this one, such as the designer tree captions and the personal info texts. The build will show any that remain.

A test should pin down three things. First, each fixed key maps to the same caption text as before. Second, a table-typed and a multi-table-typed property both still produce `TechName_RT` and `_RT_<cultId>` entries for every data culture. Third, a non-table property produces none. On the error path, a thrown exception should still set `ErrorState` at the fatal level. When an instance exists, the button handler should return with the instance set and the open-object operation selected.